When the authorization window is dismissed, through its Exit button or by closing it without authorizing, the program should simply quit. Under Mono it does not quit cleanly: the Time Sheet start fails partway. Leaving this window should end the program cleanly on every runtime.

Both exit paths in AuthorizationForm call Application.Exit. This window is shown from inside the Time Sheet's Load. Under Mono, Application.Exit disposes the Time Sheet while that Load is still running, so the start fails instead of ending quietly. I plan to use VB's End statement in both the ExitButton handler and the close path after the isAuthorized check. End stops the process at once and does not tear down forms that are half loaded. I'll leave a comment there so nobody puts Application.Exit back.

Application.Exit still runs elsewhere, and Mono raises Closing for it. So the Closing handlers in dsTimerWindow and Timesheet move to FormClosing and return early when CloseReason is ApplicationExitCall. This stops their hide-and-cancel logic from blocking a real exit. A test should check, on Mono, that Exit or closing while unauthorized ends the process without an error, and that an ordinary Application.Exit closes both windows.